The move generator's evaluation and search helpers in the GenMove class are harder to read than they need to be. In Eval, the white score sits in a variable named "eval", next to a black tally, and board collections are copied into locals for no reason. Several methods store a result only to return it. Clean this up so the scoring reads plainly, with behaviour exactly unchanged.

Eval walks board.Blacks and board.Whites, scores each square index (row*8+column, via GetHashCode) at 25 for corners 0, 7, 56, 63, 5 for other edge squares, and 1 otherwise, and returns black minus the white total. The white total is called eval, which is easy to misread as the final result, especially since the method returns black - eval. I'm renaming it to white so the two accumulators match and the return reads as black - white. The dBlacks and dWhites locals only alias the board properties, so I'm iterating board.Blacks and board.Whites directly. That assumes each property is read once per loop and has no side effects, which seems likely but is worth checking in Board. MaxVal and MinVal at the depth limit (level == _difficult) assign Eval(board) to a temporary and return it, and Next does the same with Gen(board, board.CurrentTurn). I'm returning those calls directly.

Nothing outside this class needs to change. The weights, the corner and edge conditions using Board.SIZE, and the sign of the result all stay the same. A test should fix Eval's output for a few known positions: corners only, edges only, interior squares, and a mixed board. It should also confirm that Next picks the same move as before for a fixed board and difficulty.